In the ParamTransfer merge loop that copies backup parameter values into the template, the loop variable is called `item2`. The name says nothing about what it holds and reads awkwardly next to `item` and `node2`. Give it a name that describes it so the type-matching overwrite rule is easier to follow. Merge behavior must stay exactly the same.

The inner loop walks `item.Value.ParameterNodes`, the template's parameters. For each key it looks up the matching entry in `node2.ParameterNodes` (the backup). It overwrites the template value only when both values are null, or when both are non-null and `ParameterXmlSupport.GetSupportType` returns the same supported type for each. The loop variable is named `item2`, which only tells you it is the second iteration variable. With `item`, `node2` and `ipn` all in scope, a reader has to trace back to work out which side of the merge `item2.Value.Value` refers to. Calling it `parameter` makes clear that it is the template parameter being updated.

This is a pure rename within the loop's scope: the foreach header, the `TryGetValue` key, both sides of the type check, and the final assignment. I'm leaving `ipn`, the redundant nested braces, and the second dictionary lookup `node2.ParameterNodes[parameter.Key]` alone, even though `ipn` already holds that node. Changing them would go beyond a rename. The existing merge tests should pass unchanged: matched types overwrite, mismatched types keep the default, and backup-only keys are dropped.